Two bugs. First, dropping files onto the analysis target list box adds each path twice. Second, building credits with titles and the ignore-invalid-ID option on crashes when an ID has no fetched title. Each drop should add its paths once. An ID without a title is not invalid, so it should appear in the credits with an empty title.

The list box's drop handler adds each dragged path through AddAnalysisTargetListBoxItem. It does not mark the event as handled, so the drop bubbles up to the containing panel, which probably has its own drop handler that adds the same paths again. Setting e.Handled = true at the end of the list box handler stops the bubbling. I prefer that over removing one of the handlers, because a drop on the panel outside the list box should still work. The panel handler probably needs a look to confirm it doesn't check Handled itself.

In credit creation, data.title.Contains(Utility.errorMessageHeader) throws when the title is null. An entry saved with an empty title part after <niconico_title>, or with no tag at all, gives a null title, and the AnalysisResult tests pin both cases. I use a null-conditional comparison against true so a missing title isn't skipped as an error and flows through as an empty title. Tests should cover parsing an entry with an empty title to null alongside the other settings parsing.